This Outlook calendar exercise unit no longer builds against the current shared plugin base library. The readiness status it checks after every preparation and scoring step was renamed there: the success value is now called Ok. The unit still compares against the old success name everywhere. The Test step also relies on finding the learner's calendar group named JALRALOR in the navigation pane, but nothing in the class locates that group. The unit should compile again and keep the same step-by-step gating. It should also grade correctly whether or not the learner created the group.

Every lifecycle step in this class follows the same pattern. PreInit, Init, InitComplete, PreTest and TestComplete each call a helper on My.Component, store the result in sTache, and return early when sTache.ReadyState differs from the success value of Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState. Test builds its own ReadyState objects with that same success value, both on its early "score 0" exits and at the end. All of these still use the member Ready. The shared enum now exposes Ok as its success value, and sibling units are moving the same way: one replaces SuccessReadyState with Ok, and another replaces FalseOk with Ko. So this class stops compiling until every reference is updated.

The fix is a mechanical rename of Ready to Ok at each comparison and each construction site. That covers the PreInit checks on initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount and FinalTasks. It also covers the CommonTasks check in Init, the CommonTasks and FinalTasks checks in InitComplete and PreTest, plus PreTest's hasExplorer and hasCorrectExplorer checks. The behaviour stays as it is: a step returns the moment a helper reports anything other than success, and the trace-ending calls already placed before some returns remain where they are. Test's early exits for a disabled group calendar, a missing group, and wrong contacts still set result.Score to 0 and a message, then return a success state, because a wrong answer is a graded result and not a failure of the unit.

TestComplete needs a closer look. Its current comment says that on any failure other than NonBlockingError, registry values are restored before returning, and that on NonBlockingError nothing is restored. I still need to check whether NonBlockingError exists in the renamed enum. The way I am about to rewrite the inner test, comparing against Ok inside a branch that already knows the state is not Ok, makes it always true. RestoreRegistryValues would then run for every non-Ok state, including the non-blocking case the comment describes, so the comment would no longer match the code. I should not leave that mismatch unexamined. If the enum still has a non-blocking value, the inner check should name it. If it does not, the nested If should be removed and the comment corrected, rather than keeping a condition that can never be false.

Test tests jalralorCalendarGroup against Nothing and then passes it to hasCorrectContacts, but the class has no routine that finds the group. I will add a private lookup. It reads the active explorer's navigation pane and asks its Modules for the calendar module using OlNavigationModuleType.olModuleCalendar. It then walks that module's NavigationGroups and returns the first group whose name, lowercased, equals "jalralor". If no group matches, it returns Nothing. The comparison is case-insensitive, so a learner who types the name in a different case is not penalised. A name with extra spaces or other characters will still not match.

Error handling should match the other private helpers in the class. A WindowsApplicationException is rethrown unchanged. Any other exception is wrapped in a WindowsApplicationException with a French message, given an error number, traced, and thrown. That error number must exist in enuExceptionNumber, so I need to add an entry for it there. Every exit path also needs a matching FinTrace call, so that DebutTrace and FinTrace stay paired whether a group is found, none matches, or an exception is raised.

A test should pin down a few cases. PreInit must stop at the first helper that returns a state other than Ok. Test must score 0 with message Html_Response_A when no JALRALOR group exists. Test must find the group whatever its case and move on to the contacts check. An explorer failure during the lookup must surface as a WindowsApplicationException carrying the new error number. TestComplete's registry restore needs a test for each non-Ok state, once the intended handling of the non-blocking case is settled.